The level setup script for Level136Obstacles is full of casts that do nothing: integer literals wrapped in (int), a double literal cast to float for the camera zoom, and (int) applied to fields that already hold the right type. They make simple assignments and the 9×9 grid loops harder to read, and they make a reader wonder whether a real conversion is happening. I want the script to say exactly the same thing without that noise, matching the cleanup in the other level scripts. Behaviour, values and the level's rules must not change at all.

Right now Start writes the camera zoom as (float) 8.91 into CameraMovement.CameraZoomTarget. It sets timerLength, movesLeft and highScoreGoal from (int) 8000, (int) 40 and (int) 30000. The two grid methods loop i and j from (int) 1 while below (int) 10, covering rows and columns 1 through 9. SetTimer, SetTimerOff and SetHighScore hand timerLength, (int) 10000000 and highScoreGoal to their controllers, again through (int) casts. None of these casts does any work. An int literal is already an int, and the compiler folds the double-to-float cast on a constant into a float constant.

Because the casts change nothing at runtime, the problem is only one of reading. Every such cast suggests there is a narrowing or a type mismatch to guard against, so a maintainer has to check each one. The other level scripts are getting the same treatment. Level131 loses its "is ? null : as" chains, Level142 and Level115 lose the ((Component)val) and ((Component)camera) upcasts, and Level144 loses "as GameObject" on FindWithTag. Leaving this file out would keep the family inconsistent.

My plan is to write the zoom as the float literal 8.91f and drop every (int) on literals and on timerLength and highScoreGoal. I am deliberately not going further. The repeated GetComponent(typeof(...)) as T expressions could be cached in a local or turned into the generic GetComponent<T>(), and SetTimer already calls GetComponent twice. That would change how many lookups run, though, and it belongs in a separate change. Here I want only removals that plainly cannot alter behaviour. The instruction text "Remove the obstacles\nin 40 moves." stays as it is, and so does the comment noting that it has to be kept in step with movesLeft.

There are a few edge cases to check. First, removing (int) from timerLength and highScoreGoal only compiles if those fields are int, or can be implicitly converted to the controllers' timer and scoreGoal fields. The (int) 8000 initialiser suggests they are int, and the compiler will reject the assignment if that is wrong, so a clean build is the check. Second, (float) 8.91 and 8.91f round differently in principle, double then float against straight to float. For this literal they should give the same float, but I'll confirm that the constant CameraZoomTarget receives is unchanged. Third, the loop bounds have to stay "from 1 while less than 10", so the 81 tag lookups such as "Col7Row3Extra" are exactly the same.

Nothing else has to change in this file. The useTimer, useMovesThisLevel and useHighScore flags keep their values, and the comments about SetMovesVariable and SetHighScore running only when their flags are set still hold. I should still look over the remaining level scripts for the same pattern so they end up consistent with this one.

A test should pin down the state after Start on a scene with the expected objects. CameraZoomTarget should equal 8.91f, timerLength should be 8000, movesLeft 40 and highScoreGoal 30000. After SetTimerOff the timer should be 10000000 with useTimerThisLevel false, and after SetHighScore scoreGoal should be 30000. Both grid methods should still visit all 81 cells from Col1Row1 to Col9Row9. Beyond that, a successful compile with identical output values is the real proof that the cleanup is behaviour-neutral.